When a client reads a view with a forward-only (step) cursor, the server ignores its configured keyset cursor mode and always uses a static cursor. Step reads should follow the configured mode, as Auto reads do, so that paging and selection reads behave consistently.

Today `Create` returns a `ViewKeySetRequest` only in two cases: the request explicitly asks for `KeySet`, or `useKeySetCursor` is on and the request asks for `Auto`. Every other value, `FORWARD` included, falls through to `ViewStaticRequest`. As I understand it, `ViewParameters` reads `FORWARD` the same way as `Auto`, meaning it follows the configured mode. So the request object built here disagrees with how the parameters are read. A step read with a selection then runs against the wrong cursor kind.

I'll make `FORWARD` follow `useKeySetCursor` exactly as `Auto` does, keeping explicit `KeySet` as keyset and `Static` as static. I don't want to map `FORWARD` to keyset unconditionally, because that would override a server configured for static cursors. Any other enum values still fall back to static. The test should run a step read with a selection in keyset mode and check three things: the selected row comes back, the current page is 0, and a single `_fetch_selection` call is made with the new and old cursor ids. Alongside this, reading a copy of search results kept under an id should use the search-folder source, so that reading it does not trigger a new search.